Several controllers register and send message ids by name on the message definitions class, but that class only defines the span between manager blocks, so they cannot compile. The missing names cover the scene controllers' lifecycle, resource tasks, sub-app resource loading and install, and the load and modify orders. Other code already sends or registers raw numbers for many of these links. Each named id must therefore carry the exact value its counterpart uses and fall in the right manager block. Otherwise messages silently go nowhere, for example sub-app installs, order dispatch or scene start.

Right now MessageDef holds a single constant, MsgSpan = 3000, which is the width of one manager's block. The scene controllers, ResourceTaskCtrl, SubAppResCtrl, ResLoadOrderCtrl and ResModifyOrderCtrl refer to named ids on this class for registration and dispatch, and none of those names exist. The fix is to define them. The real work is choosing values, because many of these links already have a fixed number on the other side.

I make them all public const ushort. They are used as switch case labels, which rules out static readonly fields or an enum that callers would have to cast. I also lay each group out inside its manager's block, since the block is what routes a message. Scene ids go in 21000, resource tasks and sub-app ids in 6000, and orders in 18000. Where nothing outside fixes a number, I follow the layout of a sibling controller. Resource tasks probably mirror ResDownloadCtrl's 3001–3009 pattern at 6001–6009. Load and modify orders mirror StreamDownOrderCtrl's 18044–18053 shape, starting at 18054 and 18064.

Where a value is already fixed, I define the name as that value instead of picking a fresh one. A fresh number would compile but break the link. OrderCenterController dispatches a ResLoadOrder on raw 18061 and a ResModifyOrder on raw 18071, so those are the HANDLE ids. SubAppDataController sends each SubAppBean on raw 6037, and UpdatePanelUI sends the install bean on raw 6038. MessageTypeID.ADDDOWNTHEQUEUE will be defined as the 6038 name, so the two stay tied. SubAppResCtrl's finish targets copy ApplicationResCtrl's twin orders: 18020, 30003, 6020 and 18086. The order controllers report back to OrderCenterController on 18027 and 18026, as ResDownloadOrderCtrl does with raw numbers. I comment each of these joins so a later edit doesn't drift one side.

The scene START ids need care. BrowserApplicationInitState sends the new SceneBean on SSID.LOADAPP after each scene load. So MAINSCENE_START, BROWSERSCENE_START and EXTENDSCENE_START all have to be that same value. This works only because one scene controller is alive at a time. I still need to check that SSID.LOADAPP is itself a const ushort, or these definitions won't be constant. The same value under different names is fine as constants. It would only fail if one switch used two of them as case labels. I'll check that no controller's handler switches on two names that collapse to one number, such as a START and another id, or 6020 against a resource id.

Beyond this class, the companion files define their own named ids, some in terms of these: msgIDDefine, the enum groups such as MessageTypeID, and the FSM ids. Any raw call sites that should become names are probably worth converting where the change is mechanical, but the values must not move.

A test should pin the numbers that raw senders depend on. That means the three START ids equal SSID.LOADAPP, the HANDLE ids are 18061 and 18071, the sub-app config and install ids are 6037 and 6038, and the finish targets keep ApplicationResCtrl's values. It should also assert that each group's ids divided by MsgSpan land in the intended manager block. A build of all controllers is itself the check that every referenced name now exists and that no switch has duplicate labels.